The scan panel still refers to the old button-style and analytics-event names, while the shared definitions now name button styles by their look and name events by the user action. As a result the panel falls out of step with the rest of the app and may not build. I want the scan button to keep exactly the same appearance in every scan state, and the premium prompt to keep recording which scan the user tried to unlock, full or custom. Other screens are being moved to the new names in the same way.

Today the panel's status handler gives the scan button `CcButtonStyle.Primary` when the screen is Ready, Updating or Scanning, and `CcButtonStyle.Secondary` once results are ready and the label becomes "resolve found issues". The click handler behind the premium prompt starts from `TrackEvent.ClickPremiumFS`. It switches to `ClickPremiumCFS` only when the sender is `CustomScanRadio`, so any other sender counts as a full-scan click. The underlying enums have been reworked so that button styles are named by colour and tracking events by intent. The old names no longer match the definitions, and the other screens are already moving to `Orange`, `Gray` and similar names.

I plan to map each old name one-to-one and leave the logic alone. `Primary` becomes `Blue` and `Secondary` becomes `White`, so the button looks the same in each state. The two click events become `UnlockFullScan` and `UnlockCustomScan`. I could add the old names back as aliases in the enums, but that leaves two names for one value and lets stale call sites linger, so I'd rather fix the callers. I'm keeping the explicit `FullScanRadio` branch even though it gives the same result as the default, because it states the intent and the comment about the default still holds. Renaming an event probably changes the name that AppCenter receives, so reports that filter on the old event names will likely need updating. I'll flag that.

The rest of the project needs the same sweep: scan types, notification statuses and other button styles. A test should pin down that each `OnDemandScreenStatus` value produces the expected style and busy flag. It should also check that a click from `CustomScanRadio` tracks the custom-scan unlock event, while clicks from `FullScanRadio` or any other sender track the full-scan one.